The name-entry and save code in GameController decides between Farsi and English by comparing the stored "LANG" preference to the bare numbers 0 and 1. Readers cannot tell which language each number means, and the checks could quietly drift from the rest of the project. These branches should state the language they handle, with no change in behaviour.

Today both the name-length/keyboard handler and Save() read ObscuredPrefs.GetInt("LANG") and branch on whether it equals 0 or 1. The first branch holds the Farsi handling and the second the English handling. The numbers carry no meaning on their own. If the language ordering ever changes, these checks would pick the wrong keyboard setup and nothing would flag it. The project probably already has a Language enum with Farsi and English members. I still need to confirm that Farsi's underlying value is 0 and English's is 1. Otherwise casting would change behaviour.

I'll compare against (int)Language.Farsi and (int)Language.English and leave the stored preference as an int. Changing the storage type or the key would touch every reader of "LANG" and any saved data, and this cleanup doesn't need that. The else-if structure stays as it is, so a value outside both members still falls through both branches. A test should set "LANG" to each enum value and check that the matching branch runs: the input content type and keyboard state for Save(), and the key interactability at name length 8. Other places in the project that compare "LANG" to literals are worth a look for the same treatment.